Rockets fired in a run need to actually hit the cars they are aimed at. Rockets fly level at a gear's height plus 0.75 m, but car bodies are too low to meet them. Fights with PeaceBringer and similar enemies need rocket hits to land and deal damage both ways.

Each test car gets one box collider centred at 0.9 m with a height of 1.2 m, so it reaches only 1.5 m. Roof gear sits at 1.6 m, and a rocket flies level at the gear's height plus 0.75 m. That puts the rocket at about 2.35 m, well above the box. It likely passes over the target and never registers a hit. Rather than lowering the launch height inside the rocket or gear code, I'd grow the car body to reach 2.5 m (centre 1.4 m, height 2.2 m) so it covers the rocket's path. Other tests that depend on the car box, such as busted sensors and ground contact, probably need a check, since the bottom edge stays at 0.3 m.

The test should start a run with gear 7 and place a PeaceBringer 15 m away. It then runs the loop for 4 seconds and checks that rocket hits land both ways. The enemy's CarDamage should reach at least 40, and GameManager's carDamage should reach at least 20.